Several methods that build market quote objects assign the new object to a local variable and then return that variable. The fake market quote generator in the debugging service also carries a stray double semicolon on its return. This is needless noise that analyzers flag as a style issue. Tidy these spots so each method returns what it builds directly, with behaviour left exactly as it is.

In the debugging service, the method that makes a fake quote builds a MarketQuoteQ from random buy and sell sizes and a random price array. It stores the result in fakeMarket and then returns it with "return fakeMarket; ;". The extra semicolon is an empty statement, and the local exists only to be returned. The converter helpers MarketQuoteDouble2MdsMsgTypeMarketQuote, MdsMsgTypeMarketQuote2MarketQuoteDouble and MdsMsgTypeTopOfBook2TopOfBookDouble follow the same pattern with a result variable. I'll return each constructor call or object initializer directly.

The constructor arguments stay as they are, including the order of the _random.NextDouble() calls. Those calls happen in the order the arguments are evaluated, so keeping the argument list intact keeps the random draws the same. There is no other path in these methods and no later use of the locals, so returning inline changes nothing but layout. Other files in the same cleanup probably follow this pattern too, and they still need a look. No new test is needed, since existing conversion tests, if there are any, should still pass. A round-trip check from MarketQuoteQ to MdsMsgTypeMarketQuote and back, scaled by PRICE_MULTIPLIER_DOUBLE, would confirm that field mapping still matches.